The generated lookup-selection page returns the wrong value when the key field is not the first display column. If a lookup field lists, say, Kind, Title, ID with ID as the value field, the radio button for each row should carry that row's ID. The generated page appears to take column 0 regardless, so the picker hands back the category (often empty) instead of the record key. Lookup configurations with arbitrary column order should work. The test that covers the maker should use a non-first key column and check the value the page binds. It should also confirm that display type "0" passes plain text through unchanged.

The page generator for the lookup select page writes a table row per record with a radio input named myselect. Its value comes from a column index held in a variable that starts at "0". As far as I can tell, that index is only set to the primary field's position inside the same loop that writes the columns. So output that depends on it probably uses the default before the loop reaches the key column. Our existing test could not catch this, because its lookup_fields put AppMaker_Sample.ID first. Index 0 and the correct index were the same thing.

I want the primary field's column index worked out before any markup is written. The simplest way is a separate pass over the field rows that compares table.field against primaryField and records the index. The rendering loop then stays as it is. I could rework the rendering loop so the myselect input is emitted only after the key column has been seen. But that would tie the radio button's position in the row to the column order and change the page layout. A pre-scan keeps the markup shape and only fixes the bound index. If nothing matches, val stays "0", which is today's behaviour.

For the test, I'm reordering the lookuptable configuration to AppMaker_Sample.Kind, AppMaker_Sample.Title, AppMaker_Sample.ID. fieldstaxis becomes 1,2,3 and the captions become 类别,标题,编号. This makes the key the third column. The generated aspx should then contain name="myselect" value="<%=dt.Rows[i][2].ToString() %>". I'll assert that literal string, since it pins the bound index directly rather than relying on runtime behaviour.

The SQL built for the page also changes shape. I still extract it from the aspx and page it by ID, and the order-by key captured from GetPageSql should still be "ID". The first row's ItemArray now follows the configured column order. Kind was never set for the sample row, so I expect DBNull.Value, then "乙", then the row's integer ID. This also shows the select list follows the configured order and isn't reordered to put the key first. The Kind value being null is an edge case worth keeping. It shows the old bug would bind an empty value. I'll keep the check that the rendered page output contains no "Invalid", so the page with the reordered columns still compiles and runs.

While I'm in this test file, I'm adding an assertion to RuntimeDisplayStringsChildIdsAndPaging. RuntimeFunction.GetDisplayString("车间", "0") should return "车间" unchanged. Type "0" is the plain-text case that lookup titles and similar fields fall into. It is cheap to pin down alongside the other display types already covered there. I haven't checked whether this currently passes, so I'll run it rather than assume.

Other generated pages that use a similar column loop probably deserve a look for the same pattern of an index initialised to "0" and set late. I'll check the rest of the generator for that. The change I'm confident in is the select page's myselect value, and the test should fail if the key column's index is ever ignored again.